The bank reconciliation repository still uses the old loose enumerations: `Enumerador.TipoModoOperacao` for the audit entry written when a reconciliation is deleted, and `Enumerador.TipoContaFinanceira` to classify OFX transactions as receivable or payable. Other repositories are moving to the grouped enumerations under `Enumerador` (security audit types, financial account types). This file should follow the same scheme, so the old enums can be retired and audit and account-type values come from one place.

Two spots in this file use the old enums. When a reconciliation is deleted, the code builds an audit record through `AuditoriaRepository.CriarAuditoria`, passing `(byte)Enumerador.TipoModoOperacao.Excluir` as the operation type. When OFX entries are imported, a switch on `item.Tipo` sets `tipoConta`. XFER, DEP, CREDIT and the default case map to `TipoContaFinanceira.Receber`, and DEBIT maps to `TipoContaFinanceira.Pagar`. Other repositories are replacing their own ad-hoc audit enums (`TipoAuditoria`, `AuditoriaOperacao`, `EnumAuditoriaAcao`) with `Enumerador.Seguranca.AuditoriaTipo`. This file has to follow along, or it keeps the old types alive.

The change is a straight swap. `Excluir` becomes `Enumerador.Seguranca.AuditoriaTipo.Exclusao`. `Receber` and `Pagar` become `Enumerador.Financeiro.ContaTipo.ContaReceber` and `ContaPagar`. The mapping logic stays exactly as it is: the same three OFX type strings and the default still fall on the receivable side. I considered making DEP or XFER smarter, but that is a behaviour change and out of scope here.

The main risk is the numeric values. All of these are cast to `byte` and stored. If `AuditoriaTipo.Exclusao` or the `ContaTipo` members don't have the same underlying numbers as the old members, existing rows and queries that filter on them would be misread. I still need to check both enum definitions before trusting the swap. A test should import an OFX file with DEBIT and non-DEBIT entries and assert the stored byte values for `tipoConta`. It should also delete a reconciliation and assert the audit row's type value equals the one used elsewhere for exclusion.